The appointment's "is an edit already open" check is exposed under an unclear method name, `b()`. Anyone reading the schedule's data-binding code cannot tell what it means without digging. It should read as a descriptive property so the guards around BeginEdit, EndEdit and EndCurrentEdit are self-explanatory.

In this file, `appointment.b()` guards three places. It decides whether to call `BeginEdit` on the bound view when the view is an `IEditableObject`. It decides whether the matching `EndEdit` is called later. It decides whether `listManager.EndCurrentEdit()` runs. When `b()` is false, this code opens and closes its own edit. When it is true, an outer edit is already pending, so this code leaves it alone. Elsewhere, the pending row edit is committed on acceptance or cancelled on rejection under the same condition. That meaning is what `IsEditing` says, so I'm exposing it as a read-only property. A property fits better than a renamed method because it has no side effects.

The logic stays exactly the same. Every caller swaps `b()` for `IsEditing` with the same negation. The other file that commits or cancels edits needs the same swap, and I'll search the project for any remaining `b()` calls. A test should check that BeginEdit and EndEdit still pair up only when no edit is pending.